Referrers are not kept as records of their own today. A referrer is only the name written in its customers' ReferredBy field, so it disappears once no customer names it, and a new referrer with no customers cannot be added at all. Its other details, such as a cell phone or work place, are lost, and renaming it rewrites every customer. Referrers should be stored whole: they can be added, listed with all their fields, edited, and deleted, and customers can be attached to and detached from them by the referrer's Id.

Today CustRefEventHandler derives the referrer list from clientService.getReferList(), turning each distinct name into a CustRefDto whose Id and Name are both that name. MergeRefItem has nothing to store, so it walks the patients whose ReferredBy equals the item's Id and rewrites ReferredBy to the new name. Because the referrer only exists as a string on customers, a fresh referrer with no customers vanishes, every field besides the name is dropped, and there is no delete.

Rather than patching the name-derived scheme, I'll keep referrers as whole records, the same way the other self-contained features keep their DTOs in DtoStore's LiteDB file, one collection each. A small CustRefService with Save, FindAll and DeleteById on a "CustRef" collection fits that pattern directly. Save looks up an existing record by Id; a new one gets the next RecordNo (1 if the collection is empty, else max plus one) with CreatedAt and CreatedBy set now, while an existing one keeps its RecordNo and creation stamps. UpdatedAt and UpdatedBy are refreshed on every save. FindAll orders by RecordNo. The handler gets a custRefService property; GetAll returns FindAll, MergeRefItem calls Save, and a new DeleteRefById branch calls DeleteById. Customers keep naming their referrer by the referrer's Id in ReferredBy, so the add, remove and list-customers branches probably need no change beyond a check that they match on Id. I still need to check that the service gets wired into the handler's property wherever handlers are built, and that CustRefDto's Id is assigned somewhere for a new item, since Save relies on it.

The DtoStore summary should list referrers among the features it holds. The old test that created a referrer by naming it on a customer and expected a rename to empty the old Id no longer describes the behaviour, so it goes.

The new tests should pin down that a merged referrer comes back from GetAll with its CellPhone intact, that a second merge of the stored item updates Work, and that DeleteRefById makes it disappear from the list. A second test should merge a referrer with no customers, add one customer via AddCustToRef, see exactly that customer from GetReferedCustsByRefId, then remove it and see an empty list.